The comment above the 구역장 pass of the 개인신상적용 update misdescribes what happens when a member holds more than one of these titles. It calls the result a harmless union, but the passes overwrite each other. Maintainers need an accurate description of which title a member ends up with. The update's behaviour itself should not change.

The statement updates `_tblPTABLE` and sets RVNAME from `_tblG`.SRVNAME. It joins on ID and filters on the selected YEAR, the GID range from `Constants.StDf`, PRGGBN = '1' and SRVNAME = '구역장'. The current comment says each pass writes the row's own SRVNAME, so overlaps agree and the net effect is a union. That reasoning is wrong. The row being written is the PTABLE row, keyed by ID, not the G row. Each pass filters on one exact SRVNAME, so within a pass every matched G row has the same title, and no G row can match two passes. But one member can have G rows for several titles. Each pass then writes that member's RVNAME again, and whichever pass runs last wins.

I'm only correcting the description, not the SQL. I'll state the order of the passes in the comment as 부구역장, 구역장, 지도위원, and I need to check that against the neighbouring statements before finalizing. A test should give one member G rows for two of these titles in the same year and range, then assert that RVNAME holds the later pass's title.